Several MobileFPS scripts carry redundant code that clutters them and triggers compiler or IDE warnings. This includes variables that are assigned but never read, values built and then thrown away, needless casts, and temporaries that only exist to be returned. The request is a behaviour-preserving cleanup so the code reads plainly.

In GetRandomRay, randomScreenPoint and randomRay are created with default constructors at the top of the method. Both are overwritten before they are ever read, and randomRay exists only to be returned. The cleaner form declares the screen point where RectTransformUtility.WorldToScreenPoint produces it and returns targetCamera.ScreenPointToRay directly. The corner lookup and the Lerp sampling stay exactly as they are, so the random spread is unchanged.

The same pattern shows up elsewhere, and I want to sweep it in one pass. The footstep source starts as null before its ternary assignment. The gun's Ray is default-constructed before every branch assigns it. The impactFX locals are never used. The `as GameObject` and `as Rigidbody` casts are redundant with generic Instantiate, and `(int)mask` is redundant if mask is a LayerMask, which probably converts implicitly. For the Ray, the compiler's definite-assignment check will flag any branch I miss. No new test is needed beyond confirming the shot rays and spawned effects behave as before.